In the FrmAdressen code for orphaned documents, some local names are misleading. The TaskDialogPage that asks about orphaned documents is called `ofrm`, which reads like a form and not a dialog page. The "wurde/wurden" string is called `wordAufWurden`, which is awkward. Rename them so each name says what the thing holds. Dialog text, button handling and the refresh after a path update must behave exactly as they do now.

The orphaned-documents handler builds a TaskDialogPage named `ofrm`, hooks its Created event to raise the window to topmost, and passes it to TaskDialog.ShowDialog. The result is then compared with btnDelete. The name suggests a form instance, which this is not. I'm renaming it to `page`, which matches its type and how TaskDialog talks about pages. The rename touches three places: the declaration, the Created subscription and the ShowDialog call. Nothing else in the method should use it, but I'll confirm that in the editor. Further down, after paths are updated, the success message chooses between "wurde" and "wurden" based on chgDoc == 1. That variable is `wordAufWurden`, while its neighbours are `docWord` and `addrWord`. Renaming it to `wurdeWord` gives a consistent pattern of a noun plus "Word". Only its declaration and the interpolated string passed to cls.Utils.MsgTaskDlg use it.

These are purely local renames. Same-named identifiers elsewhere in the partial class don't matter, but I need to avoid shadowing. `page` must not clash with an existing field or a lambda parameter in scope, and the Created lambda only uses s and e. This fits the naming cleanup happening alongside it in related files. There is no behaviour to test beyond a build. A manual check that the orphaned-documents dialog still appears on top and that the singular and plural success text reads correctly would confirm nothing has shifted.